Symbol display code is cluttered with casts to DataTypeListItem on values such as AttachedType, BelongsTo and the flattened data type, even where the declared type already provides the needed members. The casts should go, with display, cross-linking and flattening behaving exactly as before.

When the display is cleared, the code calls WhenSynchronousChanged with a null cast to DataTypeListItem, because a bare null would match both overloads. The cross-link handler casts _DisplayedItem.AttachedType to DataTypeListItem only to read ReferenceTag, then selects that TreeNode in its TreeView. The same pattern appears elsewhere: BelongsTo is cast to reach AttachedToLink.ReadOnly, and _DataTypeToFlat and field.AttachedType are cast to reach OnItemModified, AttachedToLink and ID. These members are probably reachable through the declared types now, so the casts only add noise and a cast that can throw.

The plain member accesses are straightforward. The bare null is the delicate part. It compiles only if the overload ambiguity is gone, so I still need to look at the WhenSynchronousChanged overloads and confirm which one a bare null now selects. The comment above that call describes the old ambiguity and should be updated to match. In another file, (DataTypeKind)0 becomes a plain 0, because the literal 0 converts to the enum without a cast. A build is the first check. Beyond that, tests should confirm three things: clearing the display still resets the synchronous selection, the cross link still selects the element's node, and flattening still finds nested structures and function blocks by ID.